The SIP wrapper class has accumulated clutter that makes it hard to read and easy to misread. In the outgoing-call path, the engine's error code comes back in a variable named as if it were a conference flag. One device count variable carries a playback name but also holds recording and video capture counts. A public statistics method has a misspelled out parameter, "urrentPreemptiveRate". There are also casts to int that appear to do nothing and throwaway temporaries. Please tidy this so names say what they hold, without changing what the wrapper does at runtime.

This wrapper sits over `_core` and mostly forwards calls. In several places it wraps values in `(int)` casts: `MAX_LINES` going into initialization, `ReRegisterTime` going into `registerServer`, and the return values of `getAudioRtpStatistics`, `getVideoRtpStatistics`, `getNetworkStatistics` and `setAudioDeviceId`. Each of these methods already returns `int`, so the returns can only compile if the core calls yield something explicitly convertible to `int`. I expect those casts do nothing, and the same is probably true for `MAX_LINES` and `ReRegisterTime`. I still need to check their declared types before dropping the casts. If either one is a wider or unsigned type, removing the cast breaks the build or changes the conversion, and in that case I keep it.

The naming problem that matters most is in the dial path. `_core.call` hands back an out value that the code checks against zero and logs as "Failed to make outgoing call, reason". The returned `iRet` is stored as the session id. The out variable, though, is called `_isConference`, which suggests a boolean about conferencing, and anyone reading the check would think it guards something else. I'll rename it `nErrorCode`. The comparison, the log text and the `SWE_FAILED_TO_INIT` return stay as they are. The existing comment already describes it this way, so the name will now agree with the comment.

The device enumeration routine reads three counts in a row, for playout, recording and video capture devices, into one variable called `iPlaybackDeviceNum`. Reusing it is fine. The name is wrong for two of the three loops, so a neutral `iDeviceNum` fits better than adding three separate variables. In `GetNetworkStatistics` the out parameter `urrentPreemptiveRate` is plainly a typo for `currentPreemptiveRate`, and I'll fix it in both the signature and the forwarding call. Renaming a parameter doesn't affect positional callers. Any caller that passes it as a named argument would stop compiling, so I'll search the project for that before changing it.

Some smaller cleanups go along with this. `iRet` in the user-info setup is declared as 0 and then immediately overwritten by `setUserInfo`, so I can declare it at the point of assignment. In the playout device name listing, the decoded string goes through a local that gets reassigned. I can inline `UtilsClass.DecodeString(sName.ToString(), Encoding.UTF8, Encoding.Default)` directly into `playbacks[i]` with the same arguments in the same order. In the incoming-call handler, both reject branches build a local `sContentType` just to pass "Busy here" with 486. Passing the literal is clearer, and the old name was misleading anyway, since that argument is a reason phrase and not a content type.

I'm deliberately not touching the control flow, the status codes or the surrounding comments. That includes the `reset()` after the DND rejection and which session the statistics calls use. Behaviour should be identical, and mixing in a functional change would make a pure rename much harder to review.

Since nothing is meant to change at runtime, verification mostly comes down to the project compiling cleanly with no new warnings, and to the existing behaviour still holding. A dial where the engine reports a nonzero out code should still log that code and return `SWE_FAILED_TO_INIT` without storing a session id. An incoming call with no free line, or with DND on, should still be rejected with 486 and "Busy here". The playout device names should come out decoded exactly as before. `GetNetworkStatistics` should still fill all seven out values in the same order.